On the preparation screen, moving a relic from the stash onto a hero takes two taps: first the stash item, then the hero's slot. Dragging the relic from the stash and dropping it on a slot does nothing, even though that is what players, especially on touch screens, reach for first. The wanted behaviour is that a relic pressed in the stash and released over a hero's equipment slot is equipped into that slot, with either mouse or touch. The existing tap-to-select flow should keep working. A UI test should cover the drag.

Today the equipment page builds one NativeButton per hero slot and one per unequipped stash item. Tapping a stash item toggles `_equipmentIndex`. Tapping a slot then equips the chosen item, or returns the slot's occupant to the stash if nothing is chosen. Nothing listens for a press that starts on a stash button and ends somewhere else, so a drag is lost.

I'd rather not build a full Godot drag-and-drop with drag data and drop targets. Instead I'll add a GuiInput handler on each stash button. It handles left mouse buttons and screen touches alike. On press it records the item in a new `_equipmentDragIndex` field. On release it turns the local position into canvas coordinates and hit-tests the slot buttons, which I'll gather into a list while building the rows. If the drag belonged to this item and the release lands on a slot, I set `_equipmentIndex` and call the slot's registered action from `_nativeActions`. Going through the slot's own click path keeps the equip logic in one place. Edge cases: the drag index must always be cleared on release, and a release that is outside every slot, or follows a press on a different item, must do nothing. I'll also move the hero's face net into its row so the slot positions line up with what the player sees.

The test plays through battles, skipping upgrades and events and stashing a reward, until the equipment screen has a stash item. It then pushes a press, a motion and a release from that item's button to `adventure_equipment_slot_0_0`. It asserts that the item's HeroId becomes the first hero's id and that no host errors were raised.